When exporting to Excel, a worksheet is named from a piece of text. Only square brackets and "/" are replaced, so text that is too long, contains other characters Excel forbids in sheet names, or repeats an existing sheet's name makes the export throw. The export should always produce a valid, unique sheet name and finish instead of failing.

Right now the code sets xlsWorksheet.Name straight from txt after swapping "[" and "]" for parentheses and "/" for "|". The comment next to it already admits that Excel's other rules, length and uniqueness, are ignored, so such a name can make the assignment throw. Excel also forbids "\", "?", "*" and ":" and rejects names that start or end with an apostrophe. I'll keep the existing replacements and pass their result through a private helper that finishes the cleanup. It maps "\" to "|" like "/", drops "?", "*" and ":", trims apostrophes, and cuts the name to 31 characters, trimming an apostrophe again if the cut leaves one at the end.

If nothing is left, I keep the sheet's current name rather than assign an empty one. For duplicates I compare case-insensitively against every other sheet in _xlsWorkbook, skipping the sheet being renamed by Index. I add " (2)", " (3)" and so on, shortening the base so the result stays within 31 characters. Tests should cover an overlong name, forbidden characters, an all-invalid name, and two sheets whose names differ only in case.